The column rendering API in MvcToolbox has a misleading parameter name. Render's last argument is called viewData, but what it carries is the ModelMetadata of the current row's record. Its Model is cast to TValue and used to evaluate column expressions. Anyone implementing or calling Render gets the wrong idea about what to pass. The parameter should be named for what it is, with no change in behaviour.

Right now the abstract Render on the column base class takes ModelMetadata viewData as its fourth argument. The concrete column uses viewData.Model in two places, in both cases cast to TValue and wrapped in a new ViewDataDictionary<TValue>. The first is when prop is null and the value has to be read through Expression. The second is when FormatExpression supplies argument {1} to the format string. In both places the object is the record, not a view data dictionary. The name viewData clashes with the real ViewDataDictionary built right next to it, and the nearby comments already say "read against the record". Renaming it to recordMetaData makes the code say what it does.

The rename has to happen in the abstract declaration and in every override together. C# doesn't require matching parameter names between override and base, but mismatched names would be confusing and would break named-argument calls. Other column subclasses probably override Render too and should get the same rename. Callers that pass the argument by name, if there are any, would also need updating. Nothing functional changes, so existing rendering tests should pass untouched. At most, a test could confirm that FormatExpression and null-prop columns still read from the record.